The light's reach does not follow its intensity the way it should. An intensity target of 1.5, with ranges 0.5–1.5 and 1–10, gives a reach of 13.5, which is past the 10 maximum. The reach should map from the intensity range onto the distance range, with both minimums respected, so the lights look right.

In the else branch of LightIntensityLerpController, m_toDistance is derived from m_toIntensity. Right now percent is m_toIntensity divided by the width of m_intensityRange, and the distance is that width of m_distanceRange times percent. Neither minimum is used. With the defaults in the comment, a target of 1.5 gives percent 1.5 and a reach of 13.5. The minimum intensity gives percent 0.5 and a reach of 4.5, not 1. The comment says the min values are not added as offsets, which describes the bug.

I'll make it a proper linear map. Subtract m_intensityRange.min before dividing, then add m_distanceRange.min back after scaling. With this, min maps to min and max maps to max, and the comment's example gives 1 and 10. I'll also update the comment to match. I'm not clamping, so a target outside the intensity range will still extrapolate. I need to check whether callers keep m_toIntensity inside the range. If the two intensity bounds are equal, the division by zero is still there, as before. A test should pin both endpoints and the midpoint: 1.0 gives 5.5.